Across the dashboard code, data tables are loaded and edited through a mix of differently named calls. In this file it is LoadAsync, and elsewhere Read, GetDataAsync, LoadData, ServerSelect, ReadListAsync and GetRecordsAsync. The data-table API is being unified under one set of names. The report settings and saved-filter loading here should use the unified open call and keep behaving exactly as before.

In this file, two places build a cFilter and load a ServerConnectorDataTable with LoadAsync(filter, null). The first looks up the dashboard's settings row by id, group and Uid, and builds a setting only when exactly one row comes back. The second looks up the saved filter row whose UID is the FILTER_JSON value and uses only the first match. The data-table type is probably settling on Open(filter) for filtered loads, OpenSQL for raw SQL, Edit/SetFieldValue/Update for writes, and MaxRecords/RowCount for the counters. Other view models are moving to the same names, so these calls have to follow.

I pass only the filter, because the other migrated one-argument loads also call Open(filter) without the trailing null. That assumes the default for the second parameter matches the null passed today, which I still need to confirm on the data-table type. The row checks, Table.Rows.Count == 1 and dataTable.Count > 0, stay as they are. A test should pin down that zero rows, one row and duplicate rows still give the same setting or empty filter, and that the saved filter still resolves by UID.